The grid system no longer builds against the current collision helpers and callers. The circle-to-box and box-to-box tests in GridSystem pass their normal the wrong way for the Rectangle helpers. Some callers also ask for the closest grid cell in a zone with only a point and a zone. The project needs to compile again, with collision checks and zone lookups working as before, so that rooms and movement can be tested.

Right now GridSystem calls Rectangle.CircleToRectangle and Rectangle.RectangleToRectangle with an out argument for the normal. This happens in three places: the early-return circle test, the circle test that collects a collisionNormal and passes it through shapeList[j].NormalCheck, and the rectangle test that fills intersectNormal_L. The helpers probably take the normal by ref, so these calls fail to compile. I could change the helpers to out instead. But they are shared, and other callers probably rely on the ref form, so I'll match the call sites to them. With ref, each normal variable has to be definitely assigned before the call, so I still need to check how normal, collisionNormal and intersectNormal_L are set up in each method. Also, with ref a miss may leave the caller's earlier value in place instead of overwriting it. That only matters if something reads the normal after a false result.

NormalCheck on CollisionShape now takes a normal and returns a corrected Vector3. That fits how GridSystem already assigns its result, so the call sites stay as they are.

GetClosestGridInZone needs to be callable as (point, zone). I'll give center a default of null and minDist a default of -1f, which is simpler than adding an overload. The method's own comment says that with no lower bound, the cell under the point wins if it belongs to the zone. I still need to confirm that the body treats a negative minDist as no bound, not as a real threshold.

Tests should show that the project compiles and that a circle overlapping a box still reports a hit. They should also show that a two-argument zone lookup returns the same cell as an explicit call with null and -1f.